Every page-level test class builds its posted form fields with its own private copy of the same small function that turns a flat list of names and values into a dictionary. The post-dated cheque issue tests carry one such copy under a one-letter name, and the deposit opening tests carry theirs. The copies drift and add noise to each class. I want the post-dated cheque tests to use the single form-field builder that the test project shares, so every suite builds posts the same way. What the tests post and check must not change.

Today the cheque issue test class declares a private shared function, F, that takes a ParamArray of strings. It walks the array in steps of two and stores each name and value pair in a new Dictionary(Of String, String), so a name given twice keeps its later value. The class uses F everywhere it builds posted fields. The shared Keys field is built from it, and so are the account lookup posts that carry __EVENTTARGET, the N and C toolbar calls with their cheque series and receipt dates, the Get It post and the Close and Parent button posts.

The deposit opening test classes for RD, savings and fixed deposits have the same loop under the name D. They also have copies of an event-post helper, an input-value reader and a nominee constant. Those classes are moving to a shared Pairs, Site.Value and Site.PostEvent, so the cheque class should not be the one suite still holding its own copy. I will delete F and call Pairs at every site that used it. I keep the argument lists exactly as they are, so each post sends the same fields in the same order.

I could rename F locally or push it into a common base class. A local rename keeps the duplicate I want gone. A base class would mean changing the class declaration, and it buys nothing over a function that can already be called unqualified. The call sites in the other classes already use Pairs unqualified, with the same pairwise arguments. Here, Keys is declared as Dictionary(Of String, String), so Pairs has to return that concrete, mutable type and not some read-only view. Keys is a Shared ReadOnly field whose initializer runs when the class is first used. Calling a project-level function from that initializer works the same way F did.

Some edge cases need a check. F indexes kv(i + 1), so an odd number of arguments fails with an index error and does not drop the last name. I should confirm that Pairs behaves the same way, so a typo still fails loudly and is not posted silently. Duplicate names should still resolve to the last value. Nothing here relies on that, but the grid-replacement test builds its GRDDetails value with a string expression, and it must pass through unchanged. Keys is one dictionary reused by several toolbar calls, just as before. If Site.Toolbar ever mutated what it is given, that would be true with F as well, so sharing it adds no new risk.

I leave Shown, Cheques and Rows in this class. Shown is documented as returning the value a field shows, disabled or not, and it is used on GRDDetails as well as on text inputs. I have not confirmed that Site.Value covers all of those, so switching to it would be a separate decision. The task only concerns the form-field builder. Nothing outside the tests should need to change.

This is a refactor of the tests themselves, so the check is that the existing facts still pass unchanged. These include twelve unauthorised rows per issued series, the 60000 total, the modified-status flag after a C on an authorised series, the repeated-cheque-number message, the Get It redirect and the Close and Up links back to the menu. A build with no remaining reference to F confirms that every call site moved over.